The viewer's GPU setup code is hard to read because several local names don't match what they hold. The value returned by the CUDA driver version query is called an "engine" version. A single variable named as if it belonged to the export adapter also collects the decoder's GPU memory size. The decoder create and reconfigure calls cast the image width and height even though the casts look unnecessary. The startup code also reads PROJ_LIB into a variable with an opaque two-letter name. I want the names to match their contents and the needless noise gone, with behaviour left exactly as it is.

At startup the viewer checks the GPU capability. It then calls fastSamplesGetCudaDriverVersion into a local called engineVersion and splits it into maj and min by dividing by 1000 and taking the remainder mod 100 divided by 10. The result is compared against REQUIRE_CUDA_TOOLKIT_MAJOR and REQUIRE_CUDA_TOOLKIT_MINOR. Nothing in that code concerns an "engine". The value is the driver version, so the name sends a reader looking for something that doesn't exist. I'll rename it to driverVersion and leave the arithmetic and the comparison exactly as they are, because this is purely about readability.

The same kind of mismatch shows up in decoder setup, in both the first-time path and the reallocation branch after fastDecoderJ2kReconfigure. A ulong called adapter_gpu_reserved_memory first receives the result of fastExportToHostGetAllocatedGpuMemorySize. It is then reused as the out target of fastDecoderJ2kGetAllocatedGpuMemorySize, and each result is added to RequestedMemorySize. The name is accurate for the first use and wrong for the second. I could declare a separate variable per component. But the value is only a temporary scratch slot before being added to the total, so a neutral name, gpu_reserved_memory, is simpler. It keeps the two blocks the same shape. I'll apply it identically in both places so they stay parallel and the accumulation order into RequestedMemorySize doesn't change.

The calls to fastDecoderJ2kCreate and fastDecoderJ2kReconfigure pass (uint)j2k_info.width and (uint)j2k_info.height. I'll drop those casts. This only holds if the fields already have the type the interop declarations expect, which is probably uint. I still need to check the j2k_info struct and the Decoder_J2k signatures before relying on that. If the fields are int and the parameters are uint, removing the cast won't compile, and the right fix would be elsewhere. If the types already match, the cast is a no-op and removing it changes nothing at runtime. Width and height values reach the native side unchanged, whatever their size.

The program's entry point has the same naming problem. It reads the PROJ_LIB environment variable into a string called vp, compares its full path with the current directory, and sets PROJ_LIB when it is null or different. Renaming vp to proj_lib makes that block self-explanatory. The null check, the Path.GetFullPath comparison and the SetEnvironmentVariable call stay as they are.

For edge cases, I need to check that the new names don't shadow or clash with anything else in the enclosing methods. The gpu_reserved_memory declaration appears in two sibling blocks, the if branch and the reallocation branch inside the else. Those are separate scopes, so declaring it twice is legal, just as the old name was. I'll also search the rest of the file for any remaining mention of the old names, such as in comments or log text, so nothing refers to a variable that no longer exists.

There is no new behaviour to test, so the checks are about equivalence. The project has to build cleanly, which is the real test of the cast removal. A run on a supported GPU should report the same driver major and minor values and the same RequestedMemorySize after decoding an image as before. It should also go through the reconfigure path, by loading a second image of a different size, and give the same memory total there. Starting the viewer with PROJ_LIB unset and with it pointing elsewhere should still leave it set to the current directory.